Saving a school on the edit page crashes when the district or level dropdown has no numeric value selected, such as a blank or placeholder entry. Uploaded logos also keep their original file names, so two schools uploading "logo.png" overwrite each other, and files that are not images are accepted. Saving should stop quietly on an invalid selection, and only common image types should be stored, each under its own distinct name.

Today `btnSaveSchool_Click` calls `int.Parse` on `ddlDistrict.SelectedValue` at the top. It calls it on `ddlLevel.SelectedValue` much later, while it fills the command parameters. An empty or non-numeric selection throws. For the level dropdown the throw comes after the logo may already have been written under `~/img/logos/`, so a failed save can still leave a file behind. I'll parse both with `int.TryParse` before anything else, return early if either fails, and pass the parsed `levelId` into `@LevelId`. That means a bad selection touches neither the disk nor the database. The early return shows no message, which is acceptable for now.

For the logo, `Path.GetFileName(fuLogo.FileName)` keeps whatever the user's file was called, so names collide and any extension gets through. I'll read the extension, lower-case it so ".PNG" still matches, and allow only .png, .jpg, .jpeg, .gif, .bmp and .webp. A file with no extension yields an empty string and is rejected. The stored name becomes a new GUID in "N" format plus that extension, and the `~/img/logos/` prefix stays as it is. Tests should check that a blank district or level returns without an exception and saves no file. They should also check that an uppercase .PNG is accepted, that a .txt upload is refused, and that two uploads with the same name get different paths.